Rebinding a gamepad button to light punch or heavy kick goes wrong when the button is already in use. The action that held the button should get the displaced key. Instead, the action being rebound can lose the button it was just given, or the real previous holder keeps the same button. Both leave two actions on one button. The swap should always hand the old key to the action that loses the button, in the in-match pause menu as well as in character select.

ChangeOtherKey is the swap helper. The rebinding code passes an index v for the action being set and a newKey. The helper goes through every action and gives oldKey to any other action that already holds newKey. The exclusion numbers for two actions are swapped. heavyKick is skipped when v is 4, and lightPunch is skipped when v is 7. The rebinding code, however, uses 4 for lightPunch and 7 for heavyKick. So rebinding lightPunch onto a button heavyKick holds leaves heavyKick alone. Meanwhile lightPunch's own new button can be overwritten with oldKey. The same mistake appears in both overloads here and in the two matching helpers in SelectScreen.

I could renumber the caller to match the helper. But the caller's indexes probably also drive the settings rows and labels, so I'll leave the caller's numbering alone. I'll change only the two exclusions in each helper: heavyKick gets v != 7 and lightPunch gets v != 4. I'll also rewrite the doc comment so it states the caller's numbering instead of describing the mismatch. The other exclusions (Up 0, Right 3, heavyPunch 5, lightKick 6) already agree, as far as the lines show. Tests should rebind row 4 to the key heavyKick holds and check that heavyKick receives the old key. They should also do the reverse for row 7, and cover an unaffected pair such as Up/Down and heavyPunch/lightKick, from both character select and the pause menu.